When a full-screen dialog is closing, pressing Escape while it fades out starts the close again. The dialog should count as hidden the moment closing begins, so a repeated Escape during the fade does nothing and the close logic and its callback do not run twice.

In FullScreenDialogBase.Hide, blocksRaycasts goes false at once, but isShow is only cleared at the end. In the animated branch that happens in the DOFade OnComplete callback, after the window is deactivated. In the instant branch it happens after timeScale is restored. The existing comment admits that isShow stays true through the fade-out. Escape handling probably checks isShow, so a second press during the fade calls Hide again. That queues another fade and runs the action callback a second time. The fix is to set isShow = false at the top of Hide, next to the other at-once changes, and drop the later assignments.

I could have guarded Hide with a separate "hiding" flag. But isShow already means "treat as open", and clearing it early matches how input is already cut off. A test should press Escape mid-fade and check that the callback runs exactly once. Whatever sets isShow back to true, probably Show, still needs a look to be sure nothing depends on isShow staying true during the fade.